The event-processing sources carry many stale `using` directives, for namespaces like Fields, Diagnostics, Licensing, Layout and Outage, that nothing in them uses. This clutter hides each file's real dependencies and makes the ongoing restructuring of installation processing harder to follow. Each file should import only what it actually uses.

This file's header imports a long list of BriraRa.Project namespaces: Fields, Diagnostics, Interpretation, Licensing, Common.Processing, GeoSpatialCoordinates, ColumnLayout, Layout and Events.Outage. Probably none of them are referenced in the body anymore. As installation processing moves into its own argument types and helpers, these leftovers make it unclear what the file really depends on. Sibling files have the same problem with Common.Extensions, the ErrorTypes/ErrorType aliases, Managers, StaticData and similar, so I want to sweep them together.

I'll keep Device, Configuration, EventsData, Events.Decoder, Sensors, Installation, System.Diagnostics.CodeAnalysis and System.ComponentModel.Composition. CodeAnalysis probably backs suppression attributes, and Composition backs MEF attributes. The main risk is an extension method or attribute whose namespace is used only implicitly, so I still need to check that each dropped namespace has no such use. The real test is that the solution builds without new errors. Behaviour shouldn't change, so the existing tests should pass as they are.